Enemy spawn selection is off at the band edges. A roll that lands exactly on the top value of a spawn band does not pick that band's enemy. With the stage 1 bands, rolls of 91 and 97 match no band and fall back to enemy 0, so the spawn odds no longer follow the SpawnChance table. Each band should include its top value, so that every roll from 1 to 100 picks the enemy its band says.

Int2EnemyIndex walks an else-if chain in which every band's upper test is a strict less-than against a running sum of SpawnChance. The top value of each band but the last therefore fails its own band. Its doc comment says that a roll in no band gives 0. With the stage 1 bands (30, 21, 20, 10, 10, 6, 3), roll 91 fails band 4's "< 91" and band 5's "> 91". Roll 97 fails band 5's "< 97" and band 6's "> 97". Both fall through to 0. Other top values are not lost but slip into a later band. For example, 71 fails band 2's "< 71" and is caught by band 3. This happens because the lower bounds compare against single SpawnChance entries rather than running sums.

I will change each upper bound to less-than-or-equal, so the top of every band goes to that band. Band 6 already takes everything above 100 minus SpawnChance[6], so this closes the range up to 100. The odd lower bounds are a separate problem. I am leaving them for another look, but because the chain is ordered, earlier branches catch lower rolls first. The doc comment must stop promising a fallback to 0 and instead say that each band holds its top value. The test should pin 91 to enemy 4 and 97 to enemy 5 under stage 1, and it needs renaming to match.